NanoStar2 and ZetaStar instruments are judged against the NanoStar high count-rate threshold. That flags their measurements as too high, or fails to flag them, at the wrong level. Each family should use its own configured threshold so the high count-rate quality check matches the hardware.

In the switch on input.instrumentModel, the NanoStar case returns countRate >= config.countRateHighThresholdDPN. The combined NanoStar2/ZetaStar case compares against that same DPN value. The comment above it even states that they share the threshold, so the separate case does nothing. The config already has countRateHighThresholdNG, and it probably exists for exactly these newer models. The fix is to point the NanoStar2/ZetaStar case at the NG threshold and rewrite the comment to say which model uses which value. I am not merging the cases or adding a new setting.

The comparison stays >= in both branches, so the behaviour at the boundary does not change. I still need to check that countRateHighThresholdNG is set with a sensible default wherever the config is loaded. If it defaults to zero, every NanoStar2/ZetaStar reading becomes "high". A test should set the DPN and NG values apart. It should then check that NanoStar switches at the DPN value and NanoStar2/ZetaStar at the NG value, with inputs just below and exactly at each threshold.